In the skill tree UI, the "can this node be learned" check lives in two places. Both NodeClick and Learn fetch the learn state and the skill graph, null-check Model, learn and graph, and then call the eligibility test. This duplication has already made the flow hard to follow, and the copies can drift apart. The confirm button could then appear for a node that Learn would refuse, or the reverse. I want a single source of truth for eligibility, with behaviour unchanged.

Right now NodeClick and Learn each call LearnOf(tree), read tree?.SkillTree, and guard on Model, learn and graph being non-null. Only then do they call CanLearn(graph, node, learn). Learn also has a separate early return when Model.LearnSkillNode fails. CanLearn itself checks node?.Item, whether the node is already in learn.ClickedNodes, NeedExp against CurrentExp, and LearningCondition.CheckAll(Model). So the null guards sit outside the predicate, and every caller has to remember them. I'll move the LearnOf and SkillTree lookups and the Model/learn/graph null checks into CanLearn and reduce it to CanLearn(node). That is simpler than threading the same three arguments through each call site, and the predicate becomes safe to call on its own.

NodeClick then just forwards CanLearn(node) to ShowConfirmButton. Learn combines CanLearn(node) and LearnSkillNode into one guard. The order matters here: short-circuiting keeps LearnSkillNode from running when the node is ineligible. After a successful learn, Learn still needs learn and graph for the rest of the method. At that point tree must be non-null, because CanLearn passed, so I can read tree.SkillTree without the null-conditional. I should check that the rest of CanLearn, which probably walks the graph for prerequisites, still uses the local graph the same way. Tests should pin down two things: the confirm button is hidden when Model or the tree is null, and Learn neither calls LearnSkillNode nor fires NodeClicked or ShowLearnedEffect for a node that is ineligible or already learned.